The ad hoc process service still asks the metadata manager for objects with the "Extended" load type. The other callers we are bringing over read metadata with the full load type, and "Extended" is probably no longer a member of LoadType, so this service probably stops building against the current metadata interfaces. Please make its metadata reads use the same full load as everyone else. This covers children by parent, the UserId user property, the predefined assignation rules and the summary form. The aim is to get the service building and loading metadata consistently, with no change to its caching or null handling.

The service reads metadata through this.metadataManager in four places, and each passes LoadType.Extended. GetByParentId returns the children of a parent. The UserId lookup fetches the "UserId" UserProperty and caches its Id under "ADHOCPROC". The predefined assignation map looks up the "Radicator" and "CurrentAssigneeBoss" rules by name. The summary form lookup fetches a Form by id. Elsewhere in the code base, metadata is read with LoadType.FullLoad: the new sequence cache helpers, the task event helpers and the metadata extension methods all use it, and CustomColumnFacade is moving from LoadType.Full to FullLoad. So Extended is probably an old member name that no longer exists. I still need to confirm in the enum that FullLoad loads at least what these callers relied on before.

I could switch to the convenience extensions, such as the name-only GetByName or the GetByName with a parent id. Those require T to be a MetadataObjectAdapter, though. GetByParentId here is generic over an unconstrained TMetadataObject, so it cannot use them. It also seems simpler to keep the explicit GetByName(name, new Guid?(), ...) calls than to mix two styles in one class. So I keep every call as it is and only replace the load type argument.

The edge cases stay as they are. If GetByName returns null, the .Id access throws, as the comment says. The UserId result is cached even when its Id is null. NoAssignee still maps to a null Guid rather than to a rule. A summaryFormId with no value returns null without a metadata lookup. Caching only fills on a miss, so entries cached earlier are not reloaded. I am not adding extra null handling here.

Other files move along with this one: CustomColumnFacade picks up renamed enums, and there are new sequence and task event helpers. Any other consumer of LoadType.Extended in the project probably needs the same replacement, and I should search for it. A test with a mocked IMetadataManager should pin four things. Each of these four methods requests LoadType.FullLoad. The UserId and predefined assignation results are cached and reused. NoAssignee yields a null Guid. A null summary form id returns null without calling GetById.